In the C1DevoirPresent exercise, the encoded "correct answer" added as a list-view subitem comes out wrong in four places. In each block a second DES object (des2) is set up with its own key and IV, and an encryptor is created from it. The bytes are then encrypted with the earlier encryptor rather than the new one. As a result, the stored reponseOkCoder does not match the key that was just configured, so any later check against it fails. Each block should encode with the encryptor it sets up.

In each of the four places, the code builds des2 and sets its Key and IV to key2. It creates desEncrypter2 from des2.CreateEncryptor(), then calls TransformFinalBlock on desEncrypter, an encryptor made earlier in the method. That means desEncrypter2 is created and never used, and plainText2 is encrypted under whatever key and IV the first DES object had. The Base64 string in reponseOkCoder is therefore produced with the wrong key. Whatever decodes or compares it with key2 probably gets garbage or a mismatch. It reads like a copy-paste slip: every name in the block carries the "2" suffix except the encryptor that TransformFinalBlock is called on.

The fix is to call TransformFinalBlock on desEncrypter2 in all four spots. Two of them are at the outer level; the other two sit in the nested branches that also add EnonceFait.Text. I considered reusing desEncrypter and dropping des2, but that would throw away key2, which is plainly the intended key. Using the encryptor that was just built keeps each block self-consistent. It also makes desEncrypter2 actually used rather than dead. The same slip appears in the sibling Devoir classes, such as encrypt0 vs encrypt1, encryptor vs encryptor2, ct vs cty, and ENCtransform0 vs ENCtransform, and those get the same treatment. The decoding side probably expects key2-based output, but it still needs a look to confirm nothing relied on the old value.

A test should take a known plainText2 and key2 and run the item-building path. It should then check that the subitem equals the Base64 of DES encryption with key2 as both key and IV, and that decrypting it with key2 returns the original text. The test should cover both the outer and the nested branches.